The SD card wrapper stops working once the card has been ejected. After an eject, MountCard, UnmountCard and Dispose all act on a device that is already disposed. A disposed wrapper also keeps handling media events. Mounting should work again after the card comes back, and disposing should fully detach the wrapper, so a long-running device can survive card swaps.

Right now the constructor subscribes RemovableMedia_Insert and RemovableMedia_Eject to the static RemovableMedia events and never removes them. Those static events therefore keep every instance reachable, and a disposed wrapper still reacts to media changes. The eject handler calls _device.Dispose() but leaves the field pointing at the dead PersistentStorage. Any later MountCard, UnmountCard or Dispose then hits a disposed object, and Dispose can run a second Dispose on it.

My plan is to have the eject handler dispose the device if one is present and set _device to null. MountCard then creates a new PersistentStorage("SD") whenever the field is null, inside the existing try. I prefer this lazy reopen to rebuilding the device in the Insert handler because it also covers the case where Insert fires before the card is usable. UnmountCard gets no new null guard. After an eject it fails, and that failure tells its caller the card was ejected. Dispose unsubscribes both handlers and disposes the device only when it is non-null. The test should mount, unmount, mount again and unmount on the same instance before disposing, which checks that the wrapper can be reused.